The PEQ diagram control breaks in two cases. When a curve has more than ten sections, for example twelve low-shelf bands, drawing probably fails instead of rendering every band. Inserting a point whose X lies beyond every existing point reads past the end of the list instead of appending it. Both should work: all sections drawn, and such a point placed at the end.

When the drawing routine prepares per-band filter data, it allocates one array per band in listFilter with a loop fixed at 10. A diagram whose SectionNum is larger, such as twelve shelf bands, gets too few arrays, so any later per-band access beyond the tenth probably goes out of range. The count should come from SectionNum, the same value the rest of the control uses for the number of sections. Any other place that still assumes ten bands needs a look. A test can build an equalizer with twelve low-shelf filters, set SectionNum and a colour list to match, and render it without throwing.

PointInsertToList walks a loop where i can reach pointList.Count. Its own comment says the code reads pointList[i] at that index and relies on an earlier branch exiting first. A point past the last X reaches the first of the two later conditions and indexes out of range there. I will guard the pointList[i] reads with i < pointList.Count and leave the pointList[i - 1] equality check unguarded, so that an equal X at the tail is still dropped. Then I will fix the comment. A test should insert past the end, in the middle, and at an existing X, and expect 10, 15, 20, 30.